Callers across the solution refer to storage, loading and log states in hStorageManagementPCL by names the enums don't define, such as Syncronized, NewItem, Loaded, None, ManageWarn, plus states like Outdated or ToBeSentToHost. That code won't compile. The enums should accept every name callers use, with synonyms meaning the same state, so the solution builds without touching each caller.

Today the storage-state enum only knows the states from its start through LoadFailed, Modified and Synchronized. The loading enum has Undefined = 0, Started and Completed. The log-level enum stops at Info, Warn and @Error. Callers use other spellings for these same states: Syncronized, Added, NewItem, Loading, NotFound, LoadedWithErrors, Loaded, None, ManageInfo, ManageWarn and ManageError. They also use states that have no match at all, such as NotInSync, Updating, RestoredDefaultData and RegisterForOverWrite. Renaming every call site would touch many files, and some spellings are probably spread widely. So I'm adding aliases as enum members assigned to the existing value, which keeps them equal in comparisons and switch statements. The genuinely new states go at the end so the existing members keep their numbers.

One catch is that alias members shift nothing only because each alias placed just before an unnumbered member equals the value that member would have followed anyway: Loaded = Synchronized and None = Undefined. Another is that Enum.ToString on an aliased value may print either name, which matters for any persisted or logged text. A switch with cases for both an alias and its original won't compile, so I need to check the callers for that. Tests should pin that Loaded equals Synchronized, None equals Undefined, ManageError equals Error, and that the original members keep their values.